When a weapon has a muzzle flash but no recoil animation clip, or a recoil clip but no muzzle flash, Update skips all its timing work. The flash then stays lit forever, or the recoil animation never stops. Each effect should work on its own when the other is missing.

Right now Update runs the recoil timer only when both _recoilClip and _muzzelFlash are set. Inside that block it turns off the flash once _RecoilTimer drops below 20% of the clip's length, and it stops _animation once the timer reaches zero. A weapon set up with only one of the two never reaches that block. A flash-only weapon keeps its flash active after firing, and a clip-only weapon never calls _animation.Stop().

I'll make the block run when either one exists and guard each action on its own. The flash check needs _muzzelFlash to be non-null. Its threshold is 20% of the clip length when there is a clip, and zero when there isn't, so the flash goes out as soon as the timer goes negative. The Stop call needs a clip. I'd rather not split this into two separate blocks, because the timer has to decrement exactly once per frame for both.

One thing still needs a look: where _RecoilTimer is set on firing. With no clip it's probably set from _recoilClip.length, which would now throw, so the firing code likely needs a matching null guard. A test should cover flash-only, clip-only and both configurations.